The grid data handler's JSON reply carries only the total, a field list and the rows. Grid callers, such as the request offerings list, also expect a metaData block with field-to-row-key mappings and paging details. Without it they cannot map row keys or page. Add that block, keeping the existing properties unchanged.

Today the handler builds `fields` from GridQueryFields. Each entry pairs a JS field name (GetJsFieldName) with its row key from DataIndexMap, and the handler serializes only total, fields and rows. Callers that read the grid through a metaData object find nothing there, so they get neither the field mappings nor the paging. I don't want to reshape `fields` itself, since current consumers probably rely on it. I'll keep total, fields and rows as they are and add metaData alongside them.

In metaData.fields, each entry is built from an existing `fields` entry: `name` takes that entry's `mapping` (the row key) and `mapping` takes its `name` (the JS field name). Callers look up an entry by the field reference and get the row key back. pagingInfo carries startRow from _gridParams.StartRow, clamped at zero because that value may be negative. It also carries pageSize, numberRows as rows.Count, and both totalRows and pagingRows as total. A test should read the offerings grid and check that the metaData field pairs and the paging numbers match the rows returned.